When the tests' UI thread cannot start, for example because there is no display, the UI test helper in the test environment blocks forever and the whole test run hangs instead of failing. Likewise, after one test's UI action times out and keeps the thread busy, later tests queue behind it and each waits out its full timeout. Both cases should fail promptly with a clear error, one that names the DISPLAY setting when startup fails. That way a broken environment or a hung test shows up as failures rather than a stalled build.

Today RunOnUiThread lazily creates an STA background thread that builds a Control, forces its handle and sets a ManualResetEvent before calling Application.Run. The caller waits on that event with no timeout. If creating the control or its handle throws, which probably happens with no window system, the exception escapes the thread lambda and ready is never set, so the caller blocks forever. s_uiControl is also assigned before the handle exists, so a later call could find a non-null control whose handle was never created.

I'll wrap the startup in Try/Catch/Finally. The control goes into a local and is published to s_uiControl only after its handle succeeds. Any exception is kept as startFailure, and ready is set in Finally so the caller always wakes. When startup fails the lambda returns early and skips Application.Run. The caller waits up to timeoutSeconds and throws an InvalidOperationException with startFailure as the inner exception, naming DISPLAY, if the wait expires or s_uiControl is still Nothing. Because s_uiControl stays Nothing after a failure, the next call tries to start the thread again. That is acceptable, since each try fails quickly.

For the second problem, a timed-out action still owns the single UI thread, and later BeginInvoke calls would only pile up behind it. So a timeout sets s_uiStuck, and every later call throws a TimeoutException immediately, saying an earlier test holds the thread. Tests should cover these cases: a run with no display fails quickly and carries the inner exception, an action that times out makes the next call fail at once, and a normal action still rethrows its own exception.